The enhanced-shoot tutorial step picks the wrong slot for the axe hint. It only treats slot 0 as melee when it holds a knife, so another melee weapon there sends the player to the wrong slot with the wrong animation. Any melee weapon in slot 0 should count.

Right now OnActive decides where the axe lives by checking whether the weapon in slot 0 has category WeaponCategory.Knife. If it does, _axeSlotIndex becomes 1, otherwise 0. That index drives the hint: 0 shows TutorialAnimationType.Hit and anything else shows AxeHit. The knife test is too narrow. Other melee loadouts fall through to slot 0, and the player is told to swing from a slot that doesn't hold the axe. The check needs to be against WeaponCategory.Melee.

AxeSelectStep uses the same slot rule and needs the identical fix. I'll also update the comment in both places so it says "a melee weapon" rather than "a knife", since the comment here points back to that step. The bot creation elsewhere still passes Knife and should move to Melee as well. Other remaining Knife uses probably need a look too. A test should put a non-knife melee weapon in slot 0 and assert that _axeSlotIndex is 1 and the AxeHit animation is shown. It should also check that a non-melee weapon in slot 0 still gives index 0.